There is no test that runs the real service starter against a stopped service and checks that the DnsUpdater service actually comes up. The existing test only checks an error message for a missing exe. Without an end-to-end test, a starter that never brings the service up on the display goes unnoticed.

ServiceRun knows where the repository lives through Root, which FindRoot computes. It can also probe whether the service listens on 127.0.0.1 port 51000 through Answers(). Both are private, so a test outside the class cannot build the path to the built service exe or poll for the service coming up. The test needs both. Copying FindRoot's logic or the port check into the test would duplicate knowledge, so I make Root and Answers public rather than re-implementing them. The existing wait loop keeps using Answers() as it does now.

The new test stops the service and writes settings with AutoStartUpdater set to false. It points DU_SERVICE_TABLE at the real exe under Root and runs DUServiceStarter.exe through mono. It then polls Answers() and confirms with AreYouThere(). The starter probably shows a message box that waits for OK, so the test kills the process if it has not exited. Cleanup stops the service and deletes the table in a finally block, so a failed run does not leave a service running.